In the 包饺子 scene, a finished dumpling should leave once its icon lights, so that only the next dumpling remains on the board. At present the finished dumplings apparently linger next to the new one. Only one dumpling should be in play at a time, and a test should hold the scene to that.

The scene builds each dumpling as a prefab clone ("饺子(Clone)"). The pinch logic, FoodMake_MakeDumpling, sits on a child called "捏" and not on the dumpling root. When the pinch finishes and LIGHT_ICON fires, the next dumpling comes in, but the finished one probably stays. Whatever the component removes or hides when it completes likely works on its own GameObject, which is the "捏" child and not the whole dumpling. I'd rather not add separate teardown code in the scene. Putting the component straight onto go lets its existing end-of-make behaviour act on the dumpling itself, and it keeps the setup (mask, objMakePos to the "捏合点" spots) the same. I still need to check that nothing else looks up "捏" by name, and that the component's references to sibling children still resolve once it lives on the root.

For tests, after the first dumpling is done I'll assert that exactly one "饺子(Clone)" object exists, before the second fold and pinch. The charge-and-zoom test reads curCharge from the component, so it must now fetch FoodMake_MakeDumpling from "饺子(Clone)" and not from "捏". The header comment should also say that the done dumpling goes.